The event dungeon deck item tells the deck settings popup about taps, long presses and menu closes using command codes that belong to an old, unrelated hero drag menu, not to the popup itself. This ties the item to a legacy class and depends on two separate numbering schemes happening to agree. The popup may then open, select or close the wrong thing. I want every message this item sends to the deck settings popup to use the popup's own message types. Each action should map to what it really means: opening the hero menu, clicking a hero, or closing the hero menu.

Right now fcUI_EventDungeonDeckItem calls fcUIManager.SendUIMessage with fcE_UI_Type.Popup_EventDungeonDeckSettingPopup in four places. It casts values from fcUI_HeroDragInfoMenu_old.fcE_UIFUNCTION: HeroJoin when a party hero's menu opens, Select on a normal click, HeroJoin again in OnHandle_PartySelect, and Close when this item had the menu open. The popup reads the int through its own handling, so the only thing linking sender and receiver is that the old enum's numbers happen to line up with the popup's cases. That is fragile, and it keeps a dependency on an "_old" class.

I'll switch each call to fcUI_EventDungeonDeckSettingPopup.fcE_Sub_Type. The long-press path becomes OpenMenu_Hero, the click becomes Click_Hero, and the close becomes CloseMenu_Hero. I could reuse the old enum and just check its values, but that keeps the coupling. The rest of the codebase is moving the same way, with each target popup owning its sub-type enum. fcUI_EventDungeonDeckMenu's Info becomes Click_Menu, and the deck info ack sends CloseWindow. So I follow that pattern.

One mapping needs care. OnHandle_PartySelect used to send HeroJoin, the same code as opening the menu. Its name suggests selecting a party member, so I map it to Click_Hero rather than OpenMenu_Hero. That changes what the popup does for this path, and I still need to confirm that the popup's Click_Hero handling accepts an item that is already in the party, along with the _isJoinPartyHero flag. The payloads stay the same: the item and _isJoinPartyHero for the hero messages, and just false for the close message. The popup's cases for these sub-types still need a look to confirm they read those arguments in that order. The existing guards stay as they are: open-menu is only sent when _isJoinPartyHero is true, and close is only sent when this item owns the open menu.

A test should check three things. Each handler sends the expected sub-type and arguments. A long press on a party hero opens the popup's hero menu, while a long press on a non-party hero sends nothing. Notify_Active(false) on an item that never opened the menu does not close a menu that another item owns.